Some forms, such as 付表5-3 (H05300), read their values from another form's table (H05100 for 付表5-3). Today such a form takes every column of that table as its own items, instead of only the ones it should print. Its conditional-print judgement also sees an empty string wherever the value is zero, so it cannot tell a zero sales ratio from a missing one. Zero rows either print wrongly or cannot be left out. These forms should list only their own items, and the judgement should see the real value. A zero should still come out blank on paper.

The item list is built by walking every column of the form's table. It skips names starting with "A_", skips "VIEWIDX", and skips duplicates. Nothing narrows the list further. A form whose table is borrowed from another form therefore gets every item of that table. The "300" forms are the clear case, and the form-list test probably excludes names ending in "300" from the check that a row has a field name for this reason. I want a form to be able to name which items it prints. The print-data XML is the natural place, since it already carries 表, 対象 and マイナンバー, so PrintData should read a space-separated 項目 attribute. Column collection then keeps a column only if the list is empty or the column name starts with one of the entries. Matching on a prefix keeps the XML short, because a whole block such as H05100_T_1_5_ can be named once. An empty list keeps today's behaviour for every other form. Once this is in place, the exception for "300" in the form-list test can go.

The second problem is ordering inside the per-record drawing. Bind turns a numeric zero into "" at once, unless ゼロ印刷 is set and onJyokenZero is absent or agrees. Only after that does onJudgeJyoken run, so the judgement sees "" for a zero. For 付表5-3 the decision to leave a zero-ratio row out has to rest on the actual 0. I will keep the zero test where it is, but have Bind only report it by returning a bool instead of clearing the text. The caller runs onJudgeJyoken on the real value and then clears Text[0] when Bind said so. This keeps the zero rule, including the ゼロ印刷 and onJyokenZero path, in one place. It also avoids a second copy of the zero test in the caller.

There are edge cases to check. Anything the judgement writes into Text[0] for a zero is overwritten with "" afterwards. That is right for a plain zero, but it needs a look in case any judgement means to print something there. For a My Number field, Bind replaces Text[0] with the fetched number. If such a field's raw value ever parses as numeric zero, it now ends up blank, whereas before the fetched number stayed. That probably does not happen, but it is worth checking. The early return in Bind reports false, so records with no value are untouched.

A test should build data for H05100_T_1_5_7 through _12, with only _8 at 25 and _12 at 75 nonzero. It should draw H05300 and assert that _8 prints as "25" and that _7, being zero, is not drawn at all. That pins down both the field filter and the judgement seeing the unblanked zero.